Components ignore the theme background colour they are given. Setting a colour preset or a colour chip on a component changes nothing: the background is not tied to the theme, and it does not change colour when the state changes (focus, select, disable). The list and focus code also needs things the base component lacks. It needs a focused look that can be set without real focus, and a way to end a running state motion at its final values. It also needs per-item switches for the focus-move sound and for exact, unrounded focus positioning. Without these, themed and list-hosted components look and behave wrong.

Today the base component has the theme hooks `SetThemeColorPreset` and `SetThemeColorChip`, but both are empty virtuals. `ApplyStateColor` is also empty; its comment says the base colours nothing. So a preset or chip passed to a plain component is dropped, and a state change never recolours anything. Nothing records what was asked for, so a later state change has nothing to work from. I want the base to own the background: it keeps the preset name and the chip name, exposes them as `ThemeBackgroundColorPreset` and `ThemeBackgroundColorChip`, and maps `BackgroundColor` through `ThemeHelper`.

The rule is that a chip beats a preset. Setting a chip maps it at once. Setting a preset maps the preset's chip for `state.PresetState`, but only while no chip is set. `ApplyStateColor` does the same with the incoming state name. I put the mapping in one private helper. It calls `MapColorChip` the first time and `ChangeColorchip` after that, with an `isMap` flag deciding which. Without that flag a second state change would map the property again instead of switching it. Dispose then calls `UnMapColorChip` when `isMap` is set, so the theme helper does not keep a dead view. Keeping this in the base, rather than in each subclass that overrides the hooks, means every component gets state-driven background colour for free. Subclasses that override `SetThemeColorPreset` still need a look, to see whether they should call the base.

There are edge cases. `GetColorPreset` may return null for an unknown name; the `?.` guard covers that, and a null chip makes the helper return without touching the mapping. I am less sure what `ColorPresetSet[...]` does for a state the preset does not define, and that indexer needs checking. Clearing the chip to null leaves the old chip mapped until the next state change. At that point `ApplyStateColor` sees no chip and lets the preset take over. That is acceptable, but worth knowing.

For the list work I add a public `Focused` that reads and writes `state.stateController.IsFocusedState` and then calls `UpdateState`. This lets a list draw an item as focused while real focus is elsewhere. `IsFocused` is a read-only alias for callers that use that name. `StopPlayingMotion` ends the state motion with `Stop(StopFinal)`. `PlayStateMotion` uses `Reset`, but an outside caller wants the motion to land at its end values, not restart. `AudioFeedbackEnabled` defaults to true and `AutoFocusRoundingOffEnabled` defaults to false. Both are plain flags that the list and focus code probably reads, and that use needs checking once those files are in place.

I also add an empty virtual `HandleHighcontrast(bool)` so subclasses can follow the high-contrast setting. The existing `HighContrastChanged` handler may be the place to call it, and that needs a look. `LogTag` comes from `LogUtility` so derived components can log under the shared tag. The `Tizen.TV.UIFW.UIConfig` import brings in the display settings (scale factor, radius) that this component code will use.

Tests should pin down several things. Setting a preset on a component with no chip maps the background to the preset's chip for the current state. A state change moves it to that state's chip. A chip set before or after the preset wins and is not overridden by state changes. Repeated changes call `ChangeColorchip` rather than mapping again. Dispose unmaps exactly once. Setting `Focused` to true without real focus updates the state, and `StopPlayingMotion` leaves the view at the motion's final values.